When the dispatch list is filtered by a date range, dispatches made during the chosen end date do not show up. Only those from earlier days, or stamped at exactly midnight, appear. Users expect the end date to cover its whole day, including any time of day.

When UOSTimeManner is not "All", the filter is built as DispatchTime BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. DispatchTime holds a full timestamp (the test data inserts NOW()). Because of that, the bare end date is read as midnight at the start of that day, and every dispatch made later that day falls outside the range. The begin bound is fine as midnight. The smallest fix is to add 23:59:59 to the end value inside the same format string. That keeps the BETWEEN shape and the rest of the condition building unchanged. Switching to "< end + 1 day" would also work, but it means adding a day to the value and changes the operator. Appending the time matches how the string is built now. The catch is that a fractional second after 23:59:59 would still be left out.

A test should create a dispatch stamped now, query with begin and end both set to today, and check that the dispatch appears. It should also check that "All" still returns everything. The other query form probably builds the same kind of date filter and still needs a look.